The SystemVariables layer no longer builds against the updated middle-tier public interfaces. Several properties no longer come back directly as the enum types this code compares against or assigns, so calibration step selection stops compiling. It must compile again and keep today's calibration behaviour.

In the calibration-step code, `ct` is overwritten with `rfcal.TwoPortCalSubSet[CAL_ONE].CalType` when the cal type is `TwoPortSubset`. Later, `rfcal.PortSelection` is compared against `PortNumberEnum.Port1` to choose the port-1 or port-2 steps. Both lines assume the middle tier returns `MTEnum.CalType` and `MTEnum.PortNumberEnum`. Those properties probably now come back as some other type, so the assignment and the comparison no longer type-check. The sibling changes point the same way: `PortSelection` gets cast to `CalPort` or `PortNumberEnum` elsewhere, and `ExponentVal` is cast to float.

I'll add explicit casts to the expected enum at these two sites rather than changing local variable types. The switch on `ct` and the `usedport` logic rely on those enums. A cast keeps the control flow unchanged, provided the underlying numeric values still match the enum members. That mapping still needs a look, especially whether port 1 is still value 0 in both types. A test should pin down that a `TwoPortSubset` calibration picks up CAL_ONE's type, and that `OnePortSingle` with port 1 selected yields `doS3LTSBBP1`.